The invoice parser method `ParseToDigifactinXmlModel` names its input parameter `DocDigitizerDocument`. The name is PascalCase, which reads like a type or a property rather than a parameter. It also repeats the source system's name, which the parameter's type already conveys. The long name is repeated on nearly every line of the mapping and makes it harder to read. I want the parameter to have a short, conventional name. This is part of a wider pass to make variable names say what they hold. The XML output must stay exactly the same for every input document.

Today `ParseToDigifactinXmlModel` takes a `Document` named `DocDigitizerDocument` and fills an `XMLFACTURA` from it. It reads the recipient tax number, the creation date, the document identifier, the supplier tax number, the issue date, the amount totals and the line items, all but the creation date through `DocDigitizerDocument.Annotations.Data`. The parameter name appears on almost every assignment. Because it is PascalCase, a reader can easily take it for a member or a static type at first glance. That is the whole problem: the behaviour is fine, but the name is noisy and does not follow the usual C# casing for parameters.

I will rename it to `document`. That is the plain lower-camel form of the type it holds. It is short enough that the long `Annotations.Data.DocumentFinancialDocument...` chains stay readable. I thought about keeping the source system in the name, for example `docDigitizerDocument`, but the type and the method's summary already say where the input comes from. Repeating it in every line adds nothing. The same reasoning drives the other renames in this pass: names that misdescribe what they hold (`paymentTerm` holding an address, `tcpAdr` holding a named-pipe address, `pathFile` holding a file name) are being corrected there.

Every use of the parameter inside the method body has to move to the new name. That covers the header fields (`RECEPTOR`, `FECHA_DIGITALIZACION`), the invoice number, the issuer fields, the date, the total, the single `REGISTROIVA` entry, the sizing of the `LINEADETALLE` array and the `foreach` over the line items. None of the assignments themselves change. The method still takes registration time from `DateTime.Now`, still writes the supplier tax number into `EMISOR.NOMBRE`, and still builds one VAT entry with `TIPOIVA` set from 21. Only the identifier used to reach the input changes.

There are a few things to check before I call this behaviour-neutral. In C# a parameter name is visible to callers through named arguments, so I need to search for any call written as `DocDigitizerDocument: ...`. Such a call would stop compiling and would need updating. C# is case-sensitive, so `document` does not clash with the type `Document`. I also need to confirm that the class has no field or property called `document` that the new parameter would hide. Inside this method only the parameter is read, but if such a member exists the shadowing would be worth noting. The method's summary comment has no `<param>` tag in the part I am editing. If a tag exists elsewhere for this method, it has to follow the rename.

Reflection or late binding by parameter name seems unlikely for a parsing method like this, but I will look for it before relying on the compiler alone. If the method is exposed through COM or another interop layer, the parameter name might show up there. That is probably not the case, but it is cheap to check.

A test for this should pin down that the output is unchanged. Given a `Document` with known annotation values, including a supplier tax number with dashes and backslashes and a few line items, the resulting `XMLFACTURA` should have the same `RECEPTOR`, `NUMEROFACTURA`, `EMISOR.NIF`, totals, `REGISTROIVA` values and `LINEADETALLE` count and contents as before. Beyond that, a clean build of every project that calls the method confirms that no named-argument caller was missed.